The number line section manager is full of `(GameObject)Instantiate(...)` casts on every prefab copy: the cannon, number line, collider, tick marks, number borders, bomb, page and the "0既不是正数也不是负数" text. They add noise and suggest that the call returns an untyped object, which is no longer true. I want these spawn sites to read cleanly and consistently, with the same objects created, named, positioned and parented exactly as today. Nothing the player sees should change. It is a readability cleanup that makes later edits to this file less error-prone.

Every place in this manager that spawns something passes a `GameObject` to `Instantiate` and immediately casts the result back with `(GameObject)`. That covers the cannon, the number line, the collider, the twenty tick copies made from the "0" child, the NumBorder used for `numGo`, and the three NumBorder select buttons. It also covers the bomb, the level-0 page, the duplicated number line in the Left/Right handler, and the "Chinese" text object cloned from `numGo`'s "Num" child. In each case the argument is either `someTransform.Find(...).gameObject` or a field already typed as `GameObject`, such as `numberLineGo`.

The casts are a leftover from the non-generic `Object.Instantiate(Object)` signature. Unity's generic `Instantiate<T>(T original) where T : Object` infers `T` as `GameObject` from the argument, so the cast is redundant. With the cast in place, the compiler probably picks the generic overload anyway and then applies an identity cast. Dropping the cast therefore only removes text.

I could replace the calls with `Instantiate<GameObject>(...)`, or with something like `GameObject.Instantiate`, but explicit type arguments add nothing because inference already works. Changing the call target is a larger change than the goal needs. I could also pull the repeated `Section4_Prefab.transform.Find(...).gameObject` into a helper, but that changes structure and names, and the request is only to remove the noise. So I keep each call and its argument as they are and only delete the cast.

On edge cases, the return value has to stay `GameObject` for all the follow-up code to compile. That code includes `.transform.Find`, `AddComponent<BoxCollider2D>`, `GetComponent<TextMesh>`, and assignments to `GameObject` fields and locals like `collider` and `go`. Inference from a `GameObject` argument guarantees that. A `Find` that returns null still throws at the same `.gameObject` access before `Instantiate` runs, so failure behaviour is unchanged. The `Chinese` variable is still declared null and then assigned, which is odd but harmless, and I leave it alone. I also make sure I touch only GameObject-typed arguments. If any call in the file cloned a component or used the position/rotation overloads, it would need its own check, but every one I'm changing passes a plain `GameObject`.

Nothing else has to change. The file's imports, field types and the `SectionManager` base are unaffected. No other file calls into these spawn sites in a way that depends on the syntax. I should still compile against the project's Unity version to confirm the generic overload exists there, since very old versions lacked it. The project's other code may use the same pattern, but I keep this pass to this one manager.

A test should pin down that behaviour is identical. After building the section at levels 0, 1 and 2, the hierarchy under "Parent" should contain the cannon at (0, -5.9, 0), the number line at the origin, and the "Collider" object, plus the twenty ticks named -9 through 10 when they are built. Level 0 should add the page at (0, 2, 0). The bomb should be at half alpha, and levels 2 and above should have three clickable NumBorder buttons. In the left/right path the duplicated number line should still appear. The zero-explanation text should still show its string in white.